The schema updaters no longer compile. They cast dataSet.FieldManager to GarvivikFieldManager under the Syrofen.Domain.ModelingObjects namespace. The field manager class now lives one level deeper, in Syrofen.Domain.ModelingObjects.Dynamic. Because of this, the code that turns IsSchemaUpdating on and off around the domain map pre- and post-updates cannot resolve its type. The updaters need to point at the class where it now lives, so they build again. Their behaviour should not change: when the flag is set, and what runs while it is set, should stay as it is.

In this updater, RunPreUpdate casts the data set's FieldManager to the fully qualified Syrofen.Domain.ModelingObjects.GarvivikFieldManager. It sets IsSchemaUpdating to true, runs RunDomainMapsPreUpdates, clears the flag, and only then calls DeleteFields. The post-update path uses the same cast to set the flag. With the flag on, it runs PurgeInvalidControlStructures, then _ConduitMap.SetValidControlStructureIDs, then RunDomainMapsPostUpdates, and then clears the flag. The cast spells out the namespace in full, so once the class sits under Syrofen.Domain.ModelingObjects.Dynamic, the old name no longer resolves.

The smallest fix is to change the qualified name to Syrofen.Domain.ModelingObjects.Dynamic.GarvivikFieldManager at all four sites. A using directive plus the short name would also work, but the fully qualified form is what these updaters already use. It also avoids any ambiguity if a type with the same short name still exists somewhere else. I am not reordering anything. The comments spell out why the order matters: fields are deleted after the maps have run, so the maps can still read the old physical fields. The purge has to run before SetValidControlStructureIDs, because the purge builds the set of valid ids. The whole fix is the type reference.

The sibling updater has the same four casts, around its pre-update type renames and around EstablishInitialLevels, and I am changing it the same way. Other updaters probably use this pattern too, so I need to search the whole solution for the old qualified name. A useful test runs the updater against a data set and checks two things. The cast must succeed on the real field manager. IsSchemaUpdating must be true while the maps run and false once pre-update and post-update have returned.